When an enemy jet dies, it pitches its nose down and falls before it despawns. That fall is no longer wanted. A dead jet should just stop moving across the corridor and stay as a wreck until it despawns. Hits, death, bonus and despawn timing should all behave as they do today.

Right now EnemyJetController's update does two things once isDead is true. It zeroes currentHorizontalMobilitySpeed and currentVerticalMobilitySpeed, and it also rotates the transform about its local x axis by fallPitchSpeed (20 degrees per second) times Time.deltaTime. That rotation is the nose drop. It probably turns the jet's forward motion downward, which would explain the height loss the tests check. The fix is to remove that rotation and the serialized fallPitchSpeed field rather than set it to zero, so no inspector knob is left that does nothing. Zeroing the corridor mobility speeds stays, and despawnDelay is untouched. Scenes or prefabs that serialized fallPitchSpeed will just drop the value, but they still need a look.

The enemy test that asserts the wreck ends more than 5 units below its starting height after 1.5 seconds has to lose that assertion and the captured height, and its comment should stop calling the wreck "falling". The other checks should still pass unchanged: 4 damage events, 1 death, the 1000 bonus, and despawn 3 seconds after death.